The comment in BootLastOrderer.OrderTestCollections says a broken boot "shows under job 1's class". That phrase no longer matches how tests are grouped. The comment should say that a broken boot surfaces under the boot tests' own class, so readers don't chase a job numbering that isn't there.

OrderTestCollections sorts the collections on three keys. First, anything whose DisplayName contains "Boot" is pushed to the end. Among those, the collections whose name ends in "BootTests" come first. Ties are broken by DisplayName. The logic is correct. Only the comment explaining why the "BootTests" collections lead is stale: it ties the reasoning to "job 1's class", which probably refers to an earlier way of splitting tests into jobs. The real intent is that a boot failure should first show up in the boot tests' own class rather than in whatever other Boot-named collection happens to run first.

I'm only rewording the comment. The ordering expression stays exactly as it is, so no test behaviour changes and no new test is needed. No other files are changing alongside this one, so none of them is what removed the job split. Any similar "job 1" wording elsewhere still needs a look to keep it consistent.